The web UI test fixtures still mark their one-time Selenium setup with the old NUnit fixture-setup attribute, which is not accepted by the NUnit 3 version the suite is moving to. The tests should build and run under NUnit 3, with the Selenium configuration check still running once per fixture before any browser opens.

Today `Init` carries `[TestFixtureSetUp]`. Its job is to call the Selenium configuration check once, so a fixture stops early, before any test opens a browser, when settings are missing. NUnit 3 replaced that attribute with `[OneTimeSetUp]`, which keeps the same once-per-fixture timing. I won't use `[SetUp]`: it runs before every test and would repeat the check each time. If `Init` throws, NUnit 3 still fails every test in the fixture without running its bodies, so the early stop stays. The same one-line swap is needed in every web fixture that has this `Init`. Any matching fixture-teardown attribute probably needs the same treatment and still needs a look.

In this file, two test bodies pass `silent: false` to the helper that wraps them. I'm dropping that argument so the calls fit the helper as it is used here. I still need to confirm that the helper's default, or its lack of the parameter, gives the same non-silent behaviour. To check, the project should compile, and a run with Selenium unconfigured should stop in `Init` before any browser starts.